If the setup cannot write the touch panel type to the registry, the failure is silently ignored and installation appears to succeed. The failure should instead show as an installation error with its error code, like other failures, so that users know to rerun Setup.exe as Administrator.

Right now SetRegistry walks the four panel radio buttons (Panel_default, Panel_cpt_s_116, Panel_cpt101, Panel_cpt_d_116) and writes the checked one's Text as PanelType under the VelteVik\Touch Controller key in HKEY_LOCAL_MACHINE. The whole loop sits in a try with an empty catch. Any exception from Registry.SetValue, such as missing rights or a broken key path, is therefore dropped, and the caller never learns that the panel type was not saved. I could log inside the catch, but that still hides the failure from the user. Removing the try/catch lets the exception reach the caller. That is probably where the existing "Installation failure!" dialog and its error code come from, though I still need to check how the caller handles exceptions.

The test for install failure becomes a theory with a registry case. It creates a plain file where Mono keeps the veltevik registry directory, so key creation fails. It then expects the failure message to have a nonzero error code and to end with the Administrator hint. The test then deletes that file.